Audio calls in the race UI use bare numeric IDs, such as play(9) for the button sound and playBG(1) for race music. Nobody can tell which sound a call triggers without looking up the audio table. Calls should name their sound so the intent is readable and mistakes are easier to spot.

When sound is switched back on, the toggle handler calls AudioManager.Instance.play(9) for the click and playBG(1) to restart the race music. Other parts of the project use the same numbers. A nearby comment refers to "sound 9" without saying what it is, which shows that the literals don't say what they mean. Other spots use 2 for the city background and 6, 7 and 8 for countdown ticks, so a wrong digit is easy to miss. I'll replace the literals with named identifiers. One-shot effects go through AudioManager constants such as SOUND_BUTTON. Background tracks go through AudioConstant values such as RACESCENE_BGM1 and CITYBG.

Behaviour must not change, so each name has to equal the number it replaces. Pause, settle, countdown and stage-select code need the same treatment. Stops and plays of the race BGM must use the same RACESCENE_BGM1 so they still pair up. A check should confirm the button sound and race music still play when sound is re-enabled.